The update-level checks in this view model still use the old UpdateType name Required, which no longer matches the None, Optional, Forced and Critical levels used elsewhere. Only a Critical update should show the upgrade dialog here. Lower levels should still open the view.

Two actions in this view model compare `_quaviVioService.UpdateType` against `UpdateType.Required`: the first action and `SettingsAction`. Wherever the level is at or above that threshold, they build a load dialog message from `VersionCheck` and send it through `_messagingService`. The update levels are being renamed across the app. In `ShowAppUpgrade`, the `Required` case becomes `Critical`, so `Critical` is the level these checks mean. The login, survey-page and balance-menu checks are moving to the new names too.

I'll keep the `>=` comparison and change only the threshold to `Critical`. This matches how the deep-link check on the survey page is being written. The comparison relies on the enum's ordering, so I should confirm that `Critical` is the highest value. The comment above still says "Required or higher", and its wording needs a look. A test should confirm that Optional and Forced open the view or settings, while Critical sends the dialog message instead.